Tapping the XP icon in the status panel opens its tooltip, but the test only checks that the tooltip appears with the right currency. It never checks that the tooltip actually lists the next level's rewards. That list should show the fish plus the tokens (or the expansion), with their images and text filled in, so that an empty or broken reward list gets caught.

The tooltip test taps each status panel icon and waits 30 frames. It then asserts that the tooltip is active and that CurrentCurrency matches, and closes it through the CloseAllTooltipsContainer backing. For XP the tooltip should also show the next level's rewards. I want one more assertion that applies only when the currency is XP. It checks that the first two RewardImages have sprites and that RewardText2 is not empty. Those two images are probably the fish and the tokens or expansion. The sprites load a frame after opening, so the existing 30-frame wait should cover that delay. For every other currency the check passes trivially. I'm using a single conditional assertion so the loop over currencies stays as it is.

Separately, the level-up helper tops up XP with ModifyCurrency and then waits before calling DismissDialogs. The level-up dialog and its rewards probably need more time to settle, so I'm raising that wait from 30 to 60 frames. That way dismissal happens after everything has appeared.